When merging the two Evernote exports fails during a backup (a parse or IO error in MergeTwoEnexes), the error is only logged. The backup then carries on as if it succeeded, and the merged file is missing. A merge failure should make the backup fail, and the temporary export files should be kept so nothing is lost. The enscript process used by the synchronous backup should also be released once it is done.

Right now MergeTwoEnexes catches every exception, logs it through Logger.Error, and returns normally. MergeEnexesAsync therefore cannot tell a failed merge from a good one. Its summary says the temporary files are removed in every case, which means a broken merge both loses the merged output and deletes the inputs it came from. The fix I want is to rethrow after logging. I keep the log line so the diagnostic still shows up with the method name. I use a bare throw so the stack trace survives. The failure then reaches MergeEnexesAsync. Its cleanup has to leave the temporary files in place when the merge throws, so I still need to check that this cleanup is not in a finally block. I also need to check that no caller above it swallows the exception. Both doc comments need updating to describe the new behaviour.

Separately, RunBackupSync creates procEnscript and never disposes it. I dispose it at the end of the task body, after LogFileSize. A test should feed a malformed ENEX and check that the backup reports failure and both temporary files still exist.